The authentication service handlers return bare numeric error codes such as 0, 1011 and 1021. Nobody reading or changing the code can tell what a failure means without looking up the numbers elsewhere. The same meanings are repeated as loose literals across several handlers and the base request flow, so they can drift apart. The handlers should report results through the project's named result definitions so each failure reads as what it means. The codes clients receive must not change.

In this handler, Process starts errorCode at 0. It returns ResponseError(1021) when request.account is empty, and ResponseError(1011) in three places: when no account is found by serial code, when no account relationship exists, and when GetByUserId finds nothing. MakeResponse returns 1011 for a null account and 0 on success, and Process compares the result against 0. Each number has a meaning, but the code never states it. The other service handlers, the base service and the controller repeat the same literals, such as 1011, 1023 and 10105.

I will use eAuthenticationResult.NoSerialCode for 1011, eGeneralResult.InvalidParameters for 1021, and Successful wherever 0 means success, including the errorCode != 0 check after MakeResponse. This keeps each site at the same value, and the name now says which failure occurred. I am not creating new codes or merging any. The missing-relationship and missing-user paths still report NoSerialCode, as they did with 1011, even though that name fits them loosely. The 1016 relation-type mismatch stays a literal for now. I will leave its name until I confirm one exists, rather than guess it.

Because ResponseError and the int errorCode now receive enum members and Successful, I need to check that implicit conversions or overloads exist for them. I also need to check that each member's value equals the literal it replaces. The controller needs the Define namespace import to see eAuthenticationResult. Tests should confirm that an empty account, a missing serial code and a missing relationship still return the same numeric codes as before, and that the success path still carries the success code in ResponseContent.